A folder-based application store needs to accept an uploaded IPA or APK as a stream and list its id, versions, name, icon and supported configurations. Today the package factory can only open a package from a path. It should summarize a package from a stream, picking the platform from the file extension.

Today IAppPackageFactory only exposes Open(path, readOnly), which hands back an IAppPackage tied to a file on disk. The new ApplicationStore takes uploads through AddAsync(stream, fileName) and keeps its app list and icons in memory. So it needs the package metadata without holding a file open. It also has to choose between IPA and APK handling, and it only has the file name to go on. I am adding GetSummary(Stream, string extension) to the factory interface. It returns an IAppPackage that holds no open resources. The extension includes the leading dot, such as ".ipa", which fits what Path.GetExtension gives.

Every implementation of the interface, including AppPackageFactory, has to gain this method. How it treats an unknown extension, and how it falls back to a default icon, still needs a decision. Tests should pin down several things through the store. An IPA must yield its id, version, display name, iOS and ARM64. An APK must yield its minimum OS version and an icon resolved through resources.arsc. An IPA with no icon must get a PNG default icon.